Tests have to poke singletons such as AnalyticsManager and MivezoPurchaseContext into existence before they work, and some even depend on calling them at a particular moment in the scene flow. These services should come up by themselves once the app starts and its model is loaded, so tests and scenes no longer need to wake them by hand.

Right now InAppPurchaseTests touches DonDestroyMonoSingleton<AnalyticsManager>.Instance with a throwaway ToString() call before it grabs MivezoPurchaseContext. The popup and availability tests do the same with MivezoPurchaseContext, and they also have to call BillingHost.SetPrice after navigating. The cause is that these singletons are created lazily on first access, so nothing exists until some code happens to reach for it. I want AppController to start every type marked [AppSingleton] right after the model starts observing the announcement setting. It does this by reflecting over its own assembly, skipping abstract types, and reading each type's static Instance property with FlattenHierarchy so the property inherited from DonDestroyMonoSingleton is found. Hand-written registration lists are the alternative, but they drift out of date. The attribute lets each singleton opt in on its own.

With that in place, this test can drop the AnalyticsManager poke and the CytaVan.Plugins using, then call UpdateGoldsFromPlayFab directly on the instance. I still need to check that both classes actually carry the attribute. In the other tests, prices have to be set before MenusHost.Go, because the purchase context now exists from app start. That ordering is what the tests should pin down.